In `ApplyRules(KeaoAgency a)`, the comments that introduce each rule block are lettered Α) and then Γ). Readers assume a rule Β) is missing or was dropped by mistake. The comments should describe each rule without a lettering that implies an absent step.

`ApplyRules` runs two passes. The first walks `a.Charges` and matches each charge with a non-empty Document to a debt whose principal equals the charge's balance and whose ending is the same, then sets `ch.ExtraFromCurrent` from `cu?.Extra`, or 0m when there is no match. The second walks `a.Settlements` and their `Installments` to split the upcoming installment into principal and interest. The comment over the first pass starts with "Α)" and the one over the second starts with "Γ)". Between them I see no "Β)" rule. The jump reads as a gap, and a reviewer could waste time looking for a missing step. I still need to check the rest of the method and file for any block labelled Β before deciding.

I could relabel the second block as Β). But the letters add nothing the descriptive Greek text doesn't already say, and they would go stale again whenever a rule is added or reordered. So I'll drop the prefixes and keep the descriptions as they are. This only touches comments, so behaviour doesn't change and no test is needed.